The codebase has misspelled or misleading identifiers. A public method on the progression class is spelled "resetProgresseionOfUnlockedQuest". GameManager has names like "Shwon", "Incremeasе" and "Enbale", and a local in the pack-unlocking loop is called "firstLevelsOfPack" although it holds a pack ID. These make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In the pack-unlocking routine, packs are sorted and reversed. The local firstLevelsOfPack then takes the ID of the first pack in that order that has an entry in this.levels. It is not a level and not a "first" in any useful sense. It is the last pack with recorded progress, and it decides when unlockLevel is forced to false. I'm renaming it to lastPackWithProgressID so the comment about avoiding earlier packs losing progress reads correctly. The logic stays the same: same ContainsKey check, same -1 sentinel, same equality test.

resetProgresseionOfUnlockedQuest is public, so renaming it to resetProgressionOfUnlockedQuest means I must update every caller. GameManager probably calls it, but I need to search the whole project. I also need to check whether any Unity inspector event bindings reference it by name as a string, because those won't fail at compile time. The same goes for the GameManager renames, such as playerIncreaseNumberOfBoardsPlayed, the *ShownToday getters and questOnEnableDisableSound: their callers in other files need updating too. The doc comment still says "progresseion" and is worth fixing. Since nothing functional changes, a successful build plus the existing progression tests is enough. If a test is added, it should confirm that pack-unlock results are unchanged.